The game's test files each carry their own copies of the same setup code. There are separate "new game" routines, separate prefab spawners for enemies, and two different hit-recording dummy targets. HeroTests and EnemyTests each define their own dummy, and they disagree on faction, physics body and collider. Each file also sets up its own throwaway PlayerPrefs folder. This duplication drifts and makes new tests awkward to write. I want one shared set of boot, new-game, spawn and target helpers that every test file uses. The saves for a test run should be isolated once and stay that way reliably.

Right now `Boot.StartGame` takes a `freshSave` flag. When the flag is set, it creates a temp directory, points `UNITY_PLAYERPREFS_DIR` at it and calls `PlayerPrefs.Reload()`. FrameworkTests repeats the same dance in its constructor with a different folder prefix. HeroTests has its own `NewGame` that polls for the button and for `_CanPlay`. EnemyTests has a simpler `NewGame` that clicks, runs 3 seconds and asserts. Both files define a `Spawn<T>` that loads an enemy prefab through Addressables and calls `F_显示`. Each also defines a `木桩` dummy: HeroTests' dummy is fixed at faction 2 with a box collider and no rigidbody, while EnemyTests' dummy has a settable faction, a dynamic rigidbody, a circle collider and only counts hits.

Repointing the prefs directory per test and reloading is the fragile part. It depends on `Reload` picking up a changed environment variable mid-process. The cleaner approach is to choose the directory once, before anything touches PlayerPrefs, so the first read uses it. A `[ModuleInitializer]` in the test assembly runs before any test code, which makes it the right place. Parallelization is already disabled assembly-wide, so one folder per run is fine as long as each test resets its save state. For tests that play, a new game already starts the save afresh. For FrameworkTests, which works on `MyDataManager` directly, I'll call `dm.F_重置数据()` at the start of the save test instead of relying on an empty folder. The save round-trip test also loses its `PlayerPrefs.Reload()` and its `Assert.NotSame`, since it now reads back within the same folder.

Next I'll move `NewGame` into `Boot`. It will boot, click `Btn_新的轮回`, run 3 seconds, assert `_CanPlay`, and return the hero's `PlayerController`. Returning the hero lets EnemyTests chain `.transform.position = ...`. HeroTests' extra assertion that the hero is in `正常移动` stays HeroTests' concern if it still needs it. The polling loop for the button goes away, because `StartGame` already waits for `GameManager` and then runs a second.

`Spawn<T>` moves into `Boot` as well, using `GameManager.Instance._PC` for the hero position. EnemyTests had an `Assert.NotNull(handle.Result)`; the shared version will just instantiate, and a missing prefab will fail loudly anyway.

For the dummy I need one shape that serves both callers. I'll take EnemyTests' settable faction (defaulting to 2) and HeroTests' hit list and box collider on layer 6, plus a kinematic `Rigidbody2D` so nothing pushes it. The hero's own hits then still register on the enemy layer. Because the body is kinematic, an enemy shoving the dummy won't move it out of range. EnemyTests code that read `_次数` must switch to `_受击.Count`, and code that wrote `阵营` must switch to `_阵营`. `Dummy` will take an absolute position, so HeroTests' `Dummy(dx)` calls become `Hero.transform.position + new Vector3(dx, 0, 0)`. HeroTests' `Hold` helper is dropped too; its callers need a check.

To verify, the existing suites should pass unchanged in intent. The save round-trip still has to read back lists and dictionaries after a reset. The autosave test should work through the shared `NewGame`. Enemy tests that relied on a dynamic dummy body deserve a look in case they expected it to fall or be pushed.